OverlayProviderHandle owns a native overlay data provider but never frees it, whether disposed explicitly or collected by the garbage collector. That native memory leaks for every overlay made. The handle should release its provider on disposal and on finalization, like the other native handles here.

Today OverlayProviderHandle holds an Overlays.OverlayDataProviderDirect_t* in mPtr and keeps a static mcFinalizedPtr sentinel set to (void*)-1. It has no finalizer, and nothing in it ever gives the pointer back to the engine. The sibling handles, such as ClipMetadataHandle, NativeBlockAHandle and SharedClipTelemetryHandle, are getting the same treatment. I follow their shape so all handles behave alike. A finalizer calls Dispose(false). Dispose_Managed frees the pointer if it is non-null and then clears it. Dispose_Unmanaged does the same release and then stamps mPtr with the finalized sentinel.

The release goes through Module1.DeleteDataProvider, the call the new DataProviderHandle also uses. That function takes a hud.DataProviderIntf_t*, so I cast the direct-provider pointer to it. That the direct provider can be deleted through that interface pointer is an assumption I still need to confirm. I also need to check that the existing Dispose(bool) routes to these two helpers the way the other handles expect.

Tests should pin down four things:
- An explicit Dispose frees the provider exactly once and leaves mPtr null.
- A second Dispose is then a no-op.
- A handle that is collected without disposal still frees its provider.
- After finalization, mPtr holds the sentinel rather than a dangling pointer.